Each test class in the engine test suite carries its own copies of small helpers: a vector-closeness assertion, a ground-plane builder, a UI-widget factory and a one-frame step. They drift apart. Cockpit tests compare vectors within 0.01 and give no message when that fails, while helicopter tests use 0.5 and report the actual value. Please fold these into the shared test base so every class uses one version. The cockpit tests must keep their tight 0.01 tolerance, keep stepping the same simulated time, and assert exactly what they assert now.

CockpitTests currently defines two private helpers. Frame() calls EngineLoop.RunFrame(0.02f). Near(expected, actual) asserts that Vector3.Distance is below 0.01f, with no failure message. Other parts of the same class already call the base class's Run directly: Run(0.1f) during the camera drag and Run(1) in the spline test. So within one file there are two ways to advance time. HelicopterTests has its own Near, which defaults to a tolerance of 0.5f and reports "was " plus the actual vector. It also has its own Ground builder. PlaneTests and MenuTests each build RectTransform-backed widgets by hand. None of this is wrong, but it is duplicated and inconsistent.

I am moving Near, Ground and a Widget<T> factory into EngineTest as protected statics. The helicopter's Near, with its default tolerance of 0.5f and its message, becomes the shared one, because it gives the more useful failure output. That default is the main trap for this file. If I only deleted the cockpit Near and left the calls as they are, every cockpit comparison would quietly loosen from 0.01 to 0.5. Checks like the horizon offset of (0, -56.5, 0) or the camera forward vector being Vector3.right would then pass even when they are visibly wrong. So every call site here passes 0.01f explicitly. The comparison itself is equivalent: (expected - actual).magnitude is the same quantity as Vector3.Distance, and the bound stays strictly less than. The only difference at a failure is the added message.

I could have kept a private two-argument Near in CockpitTests that forwards to the base with 0.01f. That works, but it is exactly the per-class duplication I am removing, and overload resolution would silently choose the local version, which is easy to misread. Spelling out the tolerance at each call makes the precision visible where it is asserted. Changing the shared default to 0.01f would instead break the helicopter tests, whose physics only lands within about half a unit.

For Frame(), the cockpit tests already use Run, so every frame step becomes Run(0.02f). One thing needs a look before I rely on this. Several tests depend on a single update happening: the audio pitch and volume checks after go.SetActive(true), the VideoPopup activation, and the camera snapping to its pivot. I need to confirm that Run(0.02f) advances by exactly one 0.02-second frame, as EngineLoop.RunFrame(0.02f) does. If Run splits time into a different step size, or rounds to zero frames, those assertions would change meaning.

In the other files, HelicopterTests drops its private Ground and Near and inherits them. PlaneTests uses Widget<Slider> and Widget<Text> in place of its local Label. Its Brakes setup calls Ground(0f) instead of making a collider with center at Vector3.down * 0.5f. The top face stays at y = 0, although the transform position now moves instead of the collider center, and the object keeps the name "Ground". MenuTests' Widgets<T> calls Widget<T>("W"). The small helpers left in CockpitTests (Build-related AddTo, Vector, At) do not clash with anything in the base, so they stay.

No new behaviour is being tested, so the existing assertions are the test. Every cockpit test should pass unchanged with the 0.01 bound kept. The values worth checking are the horizon local position, the camera forward vectors before and after ChangeCamera.Switch, and the spline positions (2.5, 0, 0) and (5, 4, 0). A tolerance accidentally widened to 0.5 would hide regressions in exactly those places, so I will check each Near call for its third argument.